The struggle reward popup breaks when a battle returns rewards. The display array is sized by the voucher count rather than by the number of generals and items received, so it can be too short or too long. Items are also labeled as generals in the popup. Every general and item should appear exactly once and be tagged with its correct kind, so players see what they actually got.

When ret is 0, the handler reads Vouchers first, then GridNum (the general count), and later ItemNum and the item IDs. It then allocates TreasureS with length Vouchers. The generals fill slots starting at 0, and the items fill slots i + GridNum. Vouchers has nothing to do with how many slots are written. If it is smaller than GridNum + ItemNum the writes go out of range, and if it is larger the popup gets invalid trailing entries. The item loop also sets ChestKind to 1. The comment says 1 means Gr_Get and 2 means Tr_Get, so items are being shown as generals.

I still need to read Vouchers, because the fields come off the wire in order, so that read stays. The array should be sized as GridNum + ItemNum, which is exactly the set of indices the two loops write. Items should get ChestKind 2. With zero generals and zero items the array is empty, and the popup code probably needs a check that it copes with that. A test should send a reward with, say, 2 generals, 3 items and an unrelated voucher count. It should confirm five entries: slots 0–1 with kind 1 and slots 2–4 with kind 2 and the right item IDs.